The request class no longer compiles (or binds wrongly) because the retmode table, which maps "asn.1", "text" and "xml" to the retrieval-mode enum, now collides with a same-named member in the class. The three string-to-mode mappings must keep working unchanged.

The static RET_MODES array pairs each retmode string with a value written as RetMode.asn_1, RetMode.text and RetMode.xml. In the generic argument KeyValuePair<string, RetMode> the name is in a type position, so it still finds the enum. In the value expressions, though, simple-name lookup probably hits a member of the enclosing class called RetMode first, likely the request property for the retmode parameter. Member access then goes through that member and not the enum, which breaks the static initializer. I still need to confirm which member it is.

Renaming that member would change the public request surface that ApiMember describes, so I would rather leave it alone. A using alias would also work but adds indirection for three lines. Fully qualifying the values as EvtaTo.NCBI.RetMode is the smallest fix and keeps the string keys exactly as they are. I also need to search the class for any other expression-position uses of the bare enum name. A test should pin that "asn.1", "text" and "xml" still map to asn_1, text and xml.